In the borehole info window, a charge rule typed into the explosives grid (the explosive and its share of the column) is not taken up. Applying it should assign the rule to the hole and give it a charge. Reopening the window should show the rule again. Right now grid edits are effectively lost.

The designer setup for dataGridViewExplosives wires CellMouseDown, CurrentCellDirtyStateChanged, DataError and Paint, but nothing reacts when a cell's value actually changes. The code that builds the charge rules from the grid, updateDataGridExplosives, is probably only reached by other paths such as the quantity control. So a value set in a cell (the explosive in column 1, the percentage in column 2) never reaches the rule list that buttonApplySelectedBorehole_Click uses. The dirty-state handler alone does not help, because it fires before the value is committed. Hooking CellValueChanged to updateDataGridExplosives is the smallest fix and covers both user edits and values set in code.

One thing needs checking: updateDataGridExplosives may write grid cells itself, such as the metric checkbox in column 4. That would raise CellValueChanged again, so I need to confirm it does not recurse without end. It also fires during the initial population when the window opens.

While I'm in the rule-building code, I'll drop the unused metricCell local. A test should put one charge row in the grid, set "Anfo 0,8" and 80, then apply. It should assert that ChargeRuleCode is 1, that a single rule exists, and that the charge is positive. Reopening the window should show the same explosive in the single row.